When the program runs where the system has no start menu folder, as under Mono, asking for the all-users start menu folder gives a path built from the common application-data folder and an empty leaf name, so it points back at that root. Anything that lists the start menu would then go through the wrong folder. That query should instead report that no such folder exists. There is also no single shared way to open a found link so that its target runs and any failure is reported to the user instead of escaping.

GetAllUsersPath builds the Desktop and Startmenu entries the same way. It takes the common application-data folder as RootPath and appends a backslash plus the leaf name of the current user's folder. Under Mono, GetPath(Environment.SpecialFolder.StartMenu) probably comes back empty. Path.GetFileName of "" is "", so the Startmenu result becomes RootPath followed by a lone backslash, which is the all-users root itself. Callers that enumerate links there would walk a folder that has nothing to do with the start menu.

I'll guard only the Startmenu case. If GetPath(StartMenu) is empty, Pth is not assigned and the function should give Nothing; I still need to confirm that Pth starts out as Nothing and is what the function returns. I prefer this to falling back to RootPath, because a missing folder should read as missing. I'm also not changing GetPath itself, since other special folders may rely on its current behaviour. Every caller of GetAllUsersPath(Startmenu) needs a look to make sure it copes with Nothing and does not concatenate onto it or pass it to Directory calls. I'll document this in the summary.

Separately, I'll add a shared routine that hands a link path to Process.Start, so the shell runs the target. Any exception goes to ShowErrMsg, which shows ex.Message in a message box. This follows the browser-opening routine just above it, which also catches the failure and shows a message instead of letting it propagate. Tests under the Mono harness should check that Startmenu gives Nothing there, and that Desktop still gives RootPath plus the desktop folder's leaf name.